The `asof` field is declared as an unsigned 64-bit `ulong`, but its field definition reports it to the message layer as `PrimitiveType.UINT`. Both the per-id lookup and the full field list report it this way. The reported type should match the real width, so that consumers of the field metadata handle values above the 32-bit range correctly. The same mismatch appears across several message classes.

Right now `asofField` is a `ulong`, and the doc comment above it says so. Yet the Fdef that `getFieldDef` builds for id 3003785 (the case 5 branch) uses `PrimitiveType.UINT`, and so does the Fdef in `getAllFields`. Anything that sizes or converts the value from this metadata would probably treat it as 32-bit. The cause is a wrong type tag, not wrong storage. The fix is to report `PrimitiveType.ULong` in both places and leave the field type alone. Narrowing the field to fit UINT would lose data. Both spots have to change together, or lookup by id and the full field list would disagree. The doc comment needs updating too, since it names the type that gets reported.

The same cleanup is needed across related messages. For example, `appId`, `flags`, `clientId` and `copyId`, `repsetId` (reported as Int64), and `usedSpace`/`freeSpace` (reported as Unsigned) all move to ULong. I should still check whether any other metadata in this class, such as attribute or name-to-id mappings, also carries the type. A test should pin down that `getFieldDef(3003785)` and the `asof` entry in `getAllFields()` both report ULong. It should also confirm that `dataWrittenSizeinMB` (LONG) and `mountpath` (MESSAGE) stay unchanged.